The reply-parsing code in HostPrivClient uses a convoluted discard-and-ternary assignment to capture the parsed JSON object. It is hard to read and easy to misjudge. Make it a plain, obvious expression and keep the behaviour exactly the same, including the fallback to false for replies that are not objects.

Right now the SAS command response path declares a nullable JsonObject set to null. It then uses a discarded conditional expression: if JsonNode.Parse(line) yields a JsonObject, the parsed value is assigned to obj inside the ternary, and otherwise a null is thrown away. The effect is simply "the parsed node if it is an object, else null". Writing that with an `as JsonObject` cast says the same thing in one line. I prefer this to an `is` pattern with an if block, because the cast keeps the declaration and the meaning together.

Behaviour has to stay identical. A reply that parses to an array, a primitive or JSON null still leaves obj null, so ok and sent fall back to false and error stays null. Invalid JSON still throws from Parse. A field of the wrong type still throws from GetValue and lands in the generic catch with PipeOk false. The existing comment still describes all of this. Tests should pin down a non-object reply giving CommandOk false and AckReceived false, a wrong-typed field giving PipeOk false, and a normal object reply.